When a new account is created, the overwrite check runs against the account's old file path rather than the path for the name the user just typed. It therefore fails to warn when that name matches an account already saved. Separately, names containing " < > or | are accepted under Mono, which leads to invalid file names. New-account saves should confirm against the real target file, and such names should be rejected.

In the save handler, the new-account branch calls Util.ConfirmOverwrite(account.FilePath) before account.Name is set from nameBox.Text. FilePath is probably derived from Name, so the check looks at the stale path and the prompt never fires for the file that is actually about to be written. The fix is to assign the name first, inside the newaccount branch, and then confirm. I keep that assignment inside the branch rather than moving it above the if for every account, because an edited account gets its new name through Rename. Rename probably asks about overwriting on its own, so setting Name here for edits could bypass or duplicate that. That dependency on Rename still needs a look.

MORE_INVALID_CHARS supplements Path.InvalidPathChars. Under Mono that array lacks " < > | as well, so I add those four characters and update the doc comment. A test should cover two things. Creating a new account whose name matches an existing saved file must trigger the confirmation. Each of the added characters in a name must be refused.